The profile screen's top-activity label calls ContentTypes.ToString with an addSpaces argument the helper no longer accepts. The call must use the helper's current parameter so the profile page keeps building and still shows the member's most frequent workout type, or "None".

The profile view model sets TopActivity to "None" when userProfile.topActivities is null or empty. Otherwise it uses ContentTypes.ToString on the first entry's WorkoutType and passes addSpaces: false. The helper's signature has probably changed to take forceSingular in place of addSpaces, so the named argument no longer resolves. I'll update only the argument name and keep the value at false. My guess is that false leaves the name unforced, the same as a default call like the one the new favourite helper makes, but I still need to read the new overload to confirm the profile label reads as intended.

The Galnovik.Services.User.UserResults using also looks unused here now, so I'll drop it, after checking that nothing else in the file depends on it. The empty and null branches stay unchanged. A test should cover three cases: an empty list and a null list both give "None", and a populated list gives the expected label for its first workout type.